The geometry panels report errors under inconsistent categories. Some use the generic selected-design-condition slot with a "failed design code" message type. Others use "UserControl" or "GeometricConditions". This panel should report its error state and broadcast its error messages as a geometric condition, so errors land in the right place and consumers can tell them apart.

Today the HasErrors getter in this view model calls ErrorsPresent(). It pushes the result into Globals.OnErrorsAndWarningsChanged under DesignConditionTypes.SelectedDesignCondition. When there are errors, it sends an ErrorMessages message on a background task tagged ErrorMessageType.FailedDesignCode. This panel holds geometry inputs, so both tags file its errors under the wrong category. Anything keyed on the geometric slot probably never sees them, and a receiver filtering on message type cannot tell them apart from real design-code failures. The fix is to tag both with GeometricCondition, the same as the sibling geometry view models. Adding a separate per-panel type would only spread the categories further.

The getter's side effects stay the same: it still updates global state and may post a message on every read. Only the two tags change. Other panels move to the matching singular InstallationCondition and LoadCondition values, so the enums, and every Messenger receiver and Globals consumer that switch on the old names, still need a look. A test should check that reading HasErrors with errors present records the GeometricCondition slot and sends a GeometricCondition message.